When a new clan is founded, it is always named "{leader}家族", even when the mod language is set to English. English players should see the name "House {leader}" instead. It should match the other English clan names such as "House Harlow", while Chinese stays unchanged.

Right now ClanNameFor builds the name by appending "家族" to the leader's name. It ignores the ModLanguage setting, so an English game gets a mixed-language clan name next to names like "House Harlow". The fix is to pick between the two forms through Localizer.Pick. That is the same switch the rest of the localized text probably goes through, and it is better than hard-coding a language check here. The name is fixed once at founding, so a language change afterwards does not rename existing clans. That is acceptable.

The founding test should pin down both branches. With the default language, Mira's clan reads "Mira家族". After "set ModLanguage English", Ned's newly founded clan reads "House Ned". The existing assertions on gold and fief ownership stay as they are. That way one test shows the name follows the language that is active at the moment of founding.